The "conf_call" action, used to start a conference call with a chosen user, does nothing when it is triggered from the phone actions in the manager. The conference call confirmation window should open for the single selected user, pre-filled with their desk phone, so they can be dialed in.

The phone action handler dispatches on the action name in a switch. It routes "set_audit" to SetAudit and the broadcast action to a method that shows a broadcast form. There is no case for "conf_call", so that action falls through silently. I'll add a handler that follows the existing pattern. It reads e.Tag as a UserInfo array and returns early unless exactly one user is selected. Then it builds frmConfCallConfirm with Command, passes the user's ID, Name, Telephone1 and Department through SetUser, shows the form owned by control, and sets e.Handled. I'm using Telephone1 because the action is meant for the desk phone.

For several users, none, or a tag of the wrong type, the handler should do nothing and leave Handled unset, so other handlers can still act. A test should check two things. With one user, the form opens with those fields. With zero or two users, or a non-array tag, nothing opens and Handled stays false. I still need to check that frmConfCallConfirm has this constructor and a SetUser with that signature.